In "Etat des FSE/DRE", a sheet from an accepted lot is selected. "Imprimer l'accusé de réception" should show the acknowledgement report for that sheet in Notepad, and so should "Visualiser l'accusé de réception". Today the "Visualiser" path does nothing, because the TransCAM entry interface's visualiser_ARL hook is empty. The user cannot look at the ARL of a transmitted sheet without printing it. Both buttons should show the same report: for the selected sheet's ARL, it names the sheet's lot and its "Accepté" state. The Sesam Vitale tests should check both buttons.

The visualiser_ARL hook in Interface_pour_library_transCAM_entree has an empty body. When the TransCAM library asks the application to display an acknowledgement, nothing appears. The "Visualiser l'accusé de réception" button (bARL) on SignFSE probably ends up in that hook. "Imprimer l'accusé de réception" (bImpARL) already produces a report, so the user sees the ARL only one way. The sheet to show is probably passed through Vitale_declaration.lFSEvisuARL, but that needs a look.

To fill the hook, I would rather reuse what Etat des FSE/DRE already does for printing than write a second viewer. I create a SignFSE, let it produce the ARL report for lFSEvisuARL, and dispose it. If that report-building entry point, which I am calling ImprimerARL, is not yet public on SignFSE, I need to expose it without changing what bImpARL shows. That way both buttons go through one code path and cannot drift apart. Building the report directly inside the interface class would duplicate the query and the layout.

The test goes in FseSecuriseeTests as Order(7), after the lot has been sent and its return processed. It reuses the Sesam Vitale screen that is still open. In frmcompta_fse it clicks _bouton_2 and waits for SignFSE. It ticks CkFS8 ("Transmises / Traitées"), waits until ListeFS has rows, and selects the first row. The sheet code comes from cell 0, and the lot number comes from SDES_NO_LOT in stockage_DES for that code. For each of bImpARL and bARL in turn, the test deletes notepad.txt under WIN_DRIVE_ROOT, clicks the button, and waits for the file to reappear. It then takes the path from the third space-separated field of the file's first line and reads the report there.

Three things should hold for each button. The file shown is named ARL_ followed by the sheet code padded to eight digits, then .log. The text contains "Numéro de lot TransCAM : " followed by the lot. The text contains "Etat : Accepté". The test joins the three booleans with "|" and the two buttons with "#", so the expected value is "True|True|True#True|True|True". The journal records each path and its text for diagnosis.

Some edge cases need care. Deleting notepad.txt before each click stops the second check from passing on the first button's file. The wait on g.Rows.Count guards against the grid filling asynchronously after the checkbox changes. Taking row 0 assumes the only treated sheet is the one from the accepted lot; that is probably true after the earlier ordered tests, but it is worth remembering if more lots get added. The split on " " with a limit of 3 keeps a path that contains spaces intact.